XCAMPin.ChangeUnits tests its recursion argument against a RecursionType member name that the rest of the project is moving away from. It should use the one agreed name, so that units set on a pin with recursion still reach its artworks.

Right now XCAMPin.ChangeUnits sets ExtractUnits, ReadUnits or StoreUnits according to uType. It then passes the same change to each XCAMArtwork only when Recurse equals RecursionType.Recursive. The project's other ChangeUnits methods name the recursing value in several different ways, including Recursive, All, Children, Full and ShallowRecursion. The pin's checks probably need to settle on the same member, Recurse, that the other artwork classes and most collection classes now compare against. If a stale name stays here, the code either fails to build or compares against the wrong value, and the artworks silently keep their old units.

The fix is a rename only. The condition becomes RecursionType.Recurse, and the summary comment, which names the member, changes with it. The null check on Artworks and the forwarding of Recurse to each artwork stay as they are. XCAMPins already passes Recurse on to each pin, so a test should set units through the pins collection with Recurse and check that the pin artworks end up with those units. With any other value, the artworks should keep their own units.